Signing in while the site has logins switched off, and uploading a file that is not a real image, have no distinct error identity. They fall back to generic failures. Each needs its own recognizable error so it can be raised, caught and shown to the visitor with a clear reason.

Today the ExceptionType enum stops at SqlServerError = 5. Nothing marks a login refused because SiteSettings.AllowLogin is off, or an upload rejected as a non-image. The exception classes I am adding, UserLoginDisabledException and UploadImageException, each pass an ExceptionType to the HiException base, so I extend the enum with UserLoginDisabled = 6 and UploadImage = 7. I append them instead of renumbering so existing values keep their meaning. The error page also needs to know why the visitor landed there. I add a separate HiErrorCode enum for its ErrorId query value instead of reusing ExceptionType, because the page's reasons (skin missing, unregistered site, invalid XML and so on) are a different set from the exception kinds.

The image upload path must actually throw by calling IsImage before SaveImage. The single-argument overload should delegate to the checked one. The code that maps exceptions to HiErrorCode values and the login code that checks AllowLogin still need a look. Tests should pin down that a non-image post throws UploadImageException carrying ExceptionType.UploadImage, and that a valid image still saves.